Block128Core's key schedule and forward block routine carry opaque names, _rBH and _pvc, which make the encryptor and decryptor hard to read and review. Give these two entry points names that say what they do, with no change in behaviour.

Right now both Block128Encryptor and Block128Decryptor call Block128Core._rBH(key, roundKeys, keyTables) in their constructors to fill the round keys. For each block they call Block128Core._pvc on workingBlock. The decryptor calls it only when mode is CFB or OFB, since those modes run the cipher forward even when decrypting, and it uses _hc for the other modes. The names give a reader no hint of any of this. So I'm renaming _rBH to ExpandKey and _pvc to EncryptInPlace, because _pvc transforms workingBlock in place rather than returning a new buffer.

I'm leaving _hc alone for now. Its job is probably the inverse block transform, but I'd rather confirm that in Block128Core before naming it. This is a rename only: the argument lists and the CFB/OFB branch stay as they are. Every caller of the old names has to move together, so I still need to search the rest of the project for other references. A round-trip test is the right check: encrypt then decrypt in each supported mode, and confirm the output matches what it produced before the rename.